The scene test classes each keep their own copy of the same helpers. There are several ways to list a grid's cloned rows, to find one row by its data id, and to win a building through its auction. The player tests' list helper returns ids under the same name other classes use for transforms. The shared base can only win building 0, so the building tests keep a second, general copy. These copies drift apart and read differently from file to file. I want one shared, consistent set of these helpers that every scene test class uses, with the tests checking exactly what they check today.

Right now PlayerTests defines a static `Rows(grid)` that walks the grid's child transforms, maps each to its `OptionData.ID`, and then drops the template id -99. It also defines a `Row(grid, id)` that returns the first child with a matching id, and it leaves the template in that search. BuildingTests has its own `Rows` returning transforms without the template, a `Row` returning a GameObject, and a private `Win(prefabId)`. SceneTest only offers `WinFirstBuilding()`, which is hard-wired to `Scene/Buildings/Canvas/0`. MenuTests has yet another `Rows`.

The cause is that the base class never gave these helpers a home, so each test class grew its own. I'll move one `Rows` (transforms without the template), one `Row` (by id) and a general `Win(prefabId)` into SceneTest. `WinFirstBuilding` becomes `Win(0)` everywhere. Pulling BuildingTests' `Win` up makes sense because its body matches `WinFirstBuilding` except for the hard-coded prefab id.

The catch in PlayerTests is the name. Its `Rows` returns a list of ints, while the base `Rows` returns transforms. Keeping the name would hide the base member and make `Rows` mean different things in different files. So I'll rename the PlayerTests helper to `Ids` and build it on the base `Rows`, projecting each row to its id. The base already drops the template, so `Ids` no longer needs its own -99 filter. The order stays top to bottom because both versions follow child order. PlayerTests' own `Row` can go entirely. Its callers already use the result as a Transform, either by assigning it to a Transform or by calling `.gameObject`, so a base `Row` returning Transform fits them unchanged.

For `Row`, I'm choosing Transform over GameObject as the return type. PlayerTests wants Transform, and BuildingTests only needs a GameObject at the `BuildFacility` call, where adding `.gameObject` is trivial. The base `Row` searches only the filtered rows, while PlayerTests' old `Row` searched every child, template included. That difference only matters for id -99, and no caller looks that up.

Beyond this file, the SceneTest base needs `System.Collections.Generic` and `System.Linq` for the new helpers. BuildingTests loses its private `Rows`/`Row`/`Win`, and its `WinFirstBuilding` calls become `Win(0)`. MenuTests drops its private `Rows` as well. However, that version also skipped inactive children (`activeSelf`) and the shared one does not. I still need to check whether any menu grid keeps inactive rows that its tests would now count.

No behaviour under test changes, so the tests themselves should pin down that nothing moved. The employee list still reads `{0, 1}` and then `{0}` after firing. The news list still puts the tax news id first, ahead of 0. The son list still shows `{0}`. The continue and salary tests still win building 0 and get the same money results. If any of those assertions shifts, the shared helpers don't match the old ones.